Several alliance behaviours are wrong or untested. When two decay periods have passed since an alliance's victory points were last updated, the decay should take one point per period, even when those points sit in different entries of the victory list. Leaving an alliance should also remove it from the local cache, so a stale copy is not shown afterwards. And when the owner taps approve once on a pending member, the server should get exactly one approve request, however many times the member list has been refreshed. Each of these needs a test so it stays fixed.

The current alliance tests only check that `Update` returns false and leaves `victoryPoints` at 7 when no period has passed. Nothing covers decay across more than one entry. Nothing drives the leave or approve flows through their views either. I want each behaviour pinned down through the same paths a player uses, not by calling internals. The fixture's `LoadScene` now fills component and GameObject fields and takes a setup callback, and `Tap` presses a button down and up, so both flows can be driven directly.

For decay, I extend the existing test. I populate `victory` as [5,1] with `lastUpdated` set to `start - 3600`, which I treat as two periods back. `Update` should then return true and leave the first two entries at [4,0]. That shows one point comes off each of two entries, not two points off the first one. Checking only the sum would not tell these two results apart.

For leaving, the client has to be in the alliance and the alliance has to be cached. I reply with an outpost carrying the alliance and save it through `CacheManager.SaveAlliance`, setting `AllianceWindow.viewing` at the same time. The leave flow probably returns to the main scene's game window and its outpost view. So the window manager needs one open, and I open an inactive `GameWindow` with an `OutpostWindow` attached. After tapping `leaveButton`, a `LoadingWindow` probably stands in during the request, so I load one. I then run the loop until `IsInAlliance` is false and assert that `GetAlliance("Wolves")` is null. Afterwards I close and destroy the objects so later tests start clean.

The approve case is about handlers piling up. The risk is that each `Refresh` of `AllianceMembersView` subscribes `OnLeftButtonAction` again on a reused `AllianceMemberItem`, so one tap fires several approvals. To test that, I refresh twice and check there is still a single item. Counting taps through my own subscription would only count my handler, so I read the private event field by reflection and assert that its invocation list holds exactly one handler. I then add my own counter and tap once. The counter should be 1, and after the loading window goes away the last approve request should name "Rookie".

The fixes themselves live in the alliance model and views; I still need to look at those. What the tests must fix in place: decay spreads across entries, leaving clears the cache entry, and the member item holds one approve handler after any number of refreshes. These tests need `System`, `System.Linq`, `System.Reflection`, `UnityEngine` and `Windows` added to the usings.